The title page hard-codes its reward tuning: the free gold amount (1000), the free gold cooldown (7200 seconds), the ad gem reward (200) and the ad gem cooldown (21600 seconds) each appear several times as bare numbers. The label text, the cooldown checks, the countdown display and the actual grant have to agree. Today a designer who wants to retune any of these has to find and edit every copy by hand, and missing one means the button shows one value while the player receives another. These values should be defined once, in a shared balancing place, so they can be tuned safely.

Right now TitlePage spreads four tuning numbers through its setup, refresh and click code. In setup, 1000 is written into the free-gold button's LabelGold label and 200 into the see-ads LabelDiamond label. Each label carries a comment saying it must match the value used in OnClick. The once-per-second refresh compares time since the last claim against 7200 for free gold and 21600 for ad gems. It subtracts the same constants to build the countdown text. The see-ads enable check uses 21600 again. OnClick repeats the 7200 check, calls AddGold(1000), formats the "bepaid_gold" message with 1000, repeats the 21600 check, and passes 200 to ShowRewardVideo.

The problem is that nothing ties those copies together except comments. If someone changes the grant in OnClick but not the label, players see one number and get another. If someone changes the cooldown in the refresh but not in OnClick, the button can show as ready while the click does nothing, or the reverse. The click-time recheck exists because refresh runs only once per second, so both comparisons have to use exactly the same threshold.

My approach is to read every one of these from named constants on the shared Balancing class. I'll use kFreeGoldMax for the gold amount, kFreeGold_IntervalSec for the two-hour cooldown, kSeeAds_RewardGem for the gem amount and kSeeAds_RewardGem_IntervalSec for the six-hour cooldown. The same kind of extraction is happening elsewhere in the project: the drone and hammer item descriptions, the play-guide stage number, and the equipment slot and count limits are moving to Balancing too. Keeping the title page's values in the same place makes it the single spot for tuning. A local const block inside TitlePage would fix the duplication here, but it would hide these values from whoever tunes the rest of the game, so I prefer the shared class. The constants must be integral types that work with the unix-time subtraction, AddGold, and ShowRewardVideo's amount parameter. That needs a check when I declare them.

I want behaviour to stay exactly as it is. The comparisons remain >= in every spot, so a claim becomes available at the exact second the interval ends. The countdown is still the interval minus the elapsed seconds. The enable condition for the ad button still needs the cooldown to be over and either the NoAds receipt or a ready reward video. If that condition and OnClick ever drift apart, the click reaches the assert in OnClick, which is why both must use the same constant. After the change, the comments that say a number "must match" the OnClick value are out of date and should be reworded or dropped.

Other places may carry the same numbers. The common handler Handle_SeeAds_GetDiamond_Finished probably grants the gem amount it is given, but that needs a look to make sure it does not also hard-code 200. Any save-data or other code that assumes the 7200 or 21600 intervals should also be checked. Balancing itself has to gain these four constants, with values equal to today's numbers.

For testing, with the constants at their current values, the title page should show 1000 gold and 200 gems on the labels. Free gold should become claimable exactly when 7200 seconds have passed, and the ad reward at 21600. A test should check that each label, the amount granted and the toast text all come from the same value. Changing a constant should then move all of them together, and the refresh and click thresholds should stay in agreement at the boundary second.